When the automatic accounting batch posts direct invoices, each invoice's row in the batch result should show the folio of the policy it produced, not only the document folio. Each store's income and cost accounts should be read once per batch rather than per invoice. Catalog warnings should be reported once, and missing account roles should still appear in the batch result.

In the direct-invoice loop, the code already works out `tienda` from the invoice, its collections or its inventory outputs, then handles invoices with no usable CFDI before going on to post. Every exit from that loop records a `RenglonLote` of kind "FacturaDirecta", and the income and cost accounts come from the store's catalog. I want one place that builds that row, taking the policy folio when there is one and falling back to the document `folio`. I also want one place that resolves the accounts for a store and remembers them. Making both local functions inside the loop lets them capture `f`, `folio`, `tienda`, `cnn`, `r`, `tasasIva` and `tasasIeps` without long parameter lists.

Caching follows the pattern of `CuentasCajaDeTienda`. The key is `idTienda ?? 0`, so invoices with no store share one entry. `LeerCuentasDeTienda` is called only on a cache miss, and its warnings are added only if `r.Avisos` doesn't already hold them. The roles that `CuentasIngresosDesde` and `CuentasCostoDesde` report as missing go into `r.RolesFaltantes`. A `cache` dictionary of the tuple type still has to be declared before the loop. The posting and skip paths also need a look so they call `Fin` and `Cuentas` instead of building rows and reading accounts inline. A test should check that two invoices from the same store trigger one account read and no repeated warnings. It should also check that a posted invoice's row carries the policy folio and id, while an invoice without a CFDI keeps the document folio.